The register read and write paths in the Profibus client still write the read and write register function codes as bare numbers in three places: the read request, the write request, and the check that labels a failure as "Read" or "Write". Nothing keeps these in step with the project's shared definitions of those codes, so a typo or a later change could quietly send the wrong code or mislabel an error. All three places should use the shared definitions, and behaviour on the wire should not change.

Today ReadHoldingRegisters builds its SD2ReadWriteRegistersRequest with the literal 25345, and the write path builds its request with 25346. In PerformReadRegisters, once all attempts have failed (the comment says 10), the IOException text chooses "Read" or "Write" by testing request.RegisterFc == 25345. The comment above the read request also names the raw numbers. So the same value lives in two unlinked places, and the error label stays right only as long as both copies agree.

I want these literals to refer to the project's named codes, ProfibusConstants.ReadControl and ProfibusConstants.WriteControl. I am not going to add a private constant in this class: that would just make a second source of truth next to the shared one. Before I switch over, I need to check that ReadControl really equals 25345 and WriteControl equals 25346. I also need to check their type, so they fit the constructor parameter and the RegisterFc comparison without a narrowing cast or a change in how the comparison behaves. If the values differ, this stops being a pure refactor and changes the frames sent on the wire. The comment above the read request should use the names as well, so it does not point at numbers that no longer appear in the code.

Nothing else should change. The FC byte still toggles, writes still run with CancellationToken.None through the same retry path, and the exception format is the same. A test should pin three things. A read request carries the read code. A write request carries the write code. When every attempt fails, the exception message starts with "Read" for reads and "Write" for writes and includes the register id.